The Eastern Sage character plugin no longer builds against the shared character types. Several profile records (skin, blink timing, conversation copy, meditation copy) have renamed parameters, and the quick-action factory's parameter names have changed too. The plugin still passes the old names. The plugin interface also now asks each character what message to deliver when a daily almanac reminder's content cannot be fetched, and the Eastern Sage gives no answer. I want the plugin to compile again with every asset, timing and key it had before, and to supply a sensible existing message for the failed-reminder case.

The Eastern Sage plugin builds its profiles with named arguments. PetSkin gets `resourceName` and `closedEyeProfile`. PetBlinkProfile gets `firstBlinkDelay` through `doubleBlinkPause`. PetCharacterCopyProfile gets `ConversationInitialGreetingKey` and `ConversationThinkingKey`, and PetMeditationCopyProfile gets `IncludesWindowTitle` and `ThemeRequestCommandFormatKey`. The three `PetConversationQuickAction.Send` calls pass `SystemSymbolName:`. The records now use different parameter names, so every one of those named arguments fails to bind. The plugin interface has also gained `DailyAlmanacReminderUnavailableKey`, which this class does not implement.

The fix is mechanical, but I want to keep the values untouched. The skin keeps `zhang-sanfeng-idle.png` and the closed-eye profile keeps its mask offsets. The blink profile keeps 1250 ms first delay, 4400–7100 ms intervals, 105/52/72 ms close/closed/open, a 0.12 second-blink chance and a 140 ms gap. Only the labels change: `IdleResourceName`, `ClosedEyeProfile`, `FirstDelay`, `IntervalMin`, `IntervalMax`, `CloseAnimationDuration`, `ClosedDuration`, `OpenAnimationDuration`, `SecondBlinkChance`, `SecondBlinkGap`, `InitialGreetingKey`, `ThinkingKey`, `ThemedRequestCommandFormatKey`. Named arguments make it easy to see that each value lands where it did. I could switch to positional arguments, but then a reordering of the record could silently swap two TimeSpans, so I keep the names.

The meditation copy needs care. Its window title key is passed by position as the second argument, and that is legal only because the named argument before it sits in its declared position. The first parameter is now `ShowsCharacterIdentity` instead of `IncludesWindowTitle`. I rename it, keep the value `false`, and leave it first, so `L10nKey.ZhangCultivationWindowTitle` still binds to the second slot. The doc comment above it already warns about this, and it stays accurate. I should still check that the record's second parameter really is the window title key after the rename.

For the quick actions, the record's own property became `SystemSymbolName`, but the `Send` factory's parameter is named `systemImage`. The plugin was passing the record's property name to the factory, which was the wrong name, so I switch those calls to `systemImage:`. The hover and card `PetPluginAction` entries may pass the symbol name too. If any of them uses a named `SystemImage:` argument, it will need the new `SystemSymbolName` name. I'll check them, since I'm not touching them here.

For the new member, I return an existing key rather than adding a new localized string. A reminder whose content can't be fetched is, from the user's side, most likely a connection failure, and `L10nKey.ChatConnectionError` already has text in every language. This sits next to `DailyAlmanacReminderPromptKey`, which likewise reuses `DailyAlmanacPrompt`. If the wording later proves too chat-specific, a dedicated key can replace it without touching callers.

A test should go through `PetCharacterPluginRegistry.Get(PetCharacter.EasternSage)` and confirm it is the single registered plugin. It should check `IdleResourceName` and the closed-eye resource name, and the three blink durations. It should also check `InitialGreetingKey` and `ThemedRequestCommandFormatKey` on the copy profiles. The first two quick actions should have `OpenDailyFortune` and `OpenFortuneTelling` behavior kinds, and the rest should have prompts. Finally, the test should run every hover and card action through `Perform` with recording callbacks. It should assert the exact callback order and that the second hover action requires `AppUpdateAvailable`. That would catch a value landing on the wrong parameter during the renames.